The HTTP service code walks up group hierarchies by casting each group's SuperGroupe back to GroupeDeClasses at every step. Now that a group's parent is exposed with the correct type, these casts are noise and hide type errors. The traversal should read cleanly with no downcast.

Two loops in this service build donneAFabriquer by starting at the requested groupe and following SuperGroupe until it is null. Each step does gr.SuperGroupe as GroupeDeClasses. Under the old typing, a parent that was not a GroupeDeClasses would quietly become null and end the walk early instead of failing. I am changing the declared type of SuperGroupe elsewhere so it returns GroupeDeClasses directly. That makes the as-cast redundant, and leaving it would only suggest a mismatch that no longer exists. I drop the cast rather than switching to an explicit cast, because an explicit cast would still imply the type can differ.

The loops keep their null check, so a root group still ends the walk the same way. Other callers that cast SuperGroupe probably need the same cleanup, and I should search the project for them. A test should pin down that a three-level hierarchy produces all three groups in order, from child to root, for both endpoints.